The music player in MyContents can crash when playback stops or switches tracks. This happens when the item that was playing has no loaded data, or when the saved last-playing index no longer points into the content collection, for example after the list shrinks. These cases should be skipped quietly so that the player keeps running instead of throwing an exception.

There are two places to fix. In the first, the code takes `itemBase.ItemData` and sets `Isplaying = false` on it before `adapter.UpdateItem` redraws the row. `ItemData` can be null when the item's data was never loaded, so that assignment throws. I'll guard only the assignment and still call `UpdateItem`. The comment says the order matters because `UpdateItem` reads the model, and a row with no model still has to be redrawn.

In the second place, the code saves the player position and URL, then reads `Datas[0][lastPlayingIndex]`. That is really `Collection[lastPlayingIndex]`, and the code only checks `Collection != null`. The existing comment already says an index past `Count` throws. I'll add `IsIndexValid(lastPlayingIndex)` to the same condition, so an out-of-range index skips the whole block, and I'll drop that part of the comment. I should confirm that `IsIndexValid` checks against `Collection` and rejects negative values. The cast to `MCContentBaseModel` stays as it is. Tests should cover a null `ItemData` when the playing mark is cleared, and a `lastPlayingIndex` equal to `Collection.Count` or set to -1.